In the code generation that builds the range check for the referenced component value, the generated condition is wrong in two places. First, it tests the value for equality with both 1 and 3, which can never hold at once. The intent is an inclusive check that the value lies between 1 and 3. Second, a TRUE literal is OR-ed into the result, so the whole expression always evaluates to true and the range test has no effect. Generated code should set the boolean variable to true exactly when the value is between 1 and 3.

Right now minExpr and maxExpr are both built with Operator.Equal against refCompoExpr, one against LMHelp.Value_1_Literal and one against the literal 3L. rangeExpr then joins them with Operator.And, so it asks whether the value equals 1 and also equals 3, which is always false. Next, orMembers gets rangeExpr, then LMHelp.Value_TRUE_Literal, then LMHelp.Value_FALSE_Literal. Those are presumably OR-ed together and assigned through BOOL_VAR. The TRUE member makes the disjunction unconditionally true. Between the two mistakes, the generated code never really depends on the value.

The fix is to use Operator.GreaterEqual for the lower bound and Operator.LessEqual for the upper bound, keeping the literals 1 and 3, and to drop the TRUE member from the OR list. I'm keeping the FALSE member. It doesn't change the result of an OR, and it probably keeps the list shape that later code expects; I still need to check how orMembers is consumed. The same block appears twice in this file, with identical structure in both places, so both copies need the same change. Otherwise the two code paths would disagree.

Edge cases to cover: the bounds are inclusive, so 1 and 3 must both pass, while 0 and 4 must fail. A test should generate code through each of the two paths and check the result for values 0, 1, 2, 3 and 4. It should also check the structure of the generated expression: the operators are GreaterEqual and LessEqual, and the OR list no longer contains a TRUE literal. Other tests or expected outputs that were written against the old, always-true result will need to be updated.